The wizard pages that open, create and configure disk images are hard to read and maintain. The header subtitle, the Back/Next/Finish button states, the shared wizard context, the disk geometry fields, the native image calls and the page navigation helpers all have short, meaningless names. The password page is a good example: nobody can tell at a glance what it opens, where the path comes from, or what it releases on failure. The members should be renamed consistently to names that say what they hold or do, with no change in behaviour, so the wizard can be safely changed later.

The password page sets its caption and an unclearly named subtitle field, `exu`. In `AllowsFocus` it toggles `buttons.eyf`, `eye` and `eyg`. From the values used across the pages, these are probably Back, Next and Finish, since the password page disables only the first. When the page advances, it stores a new image handle in `context.cwh` from `Module.qd()` and initialises it with `qe`. It builds a 16-byte key from the password, opens the file at `context.cwg` with `qi`, and on failure calls `lg`, nulls the handle, shows the `IsbippMessage1` text and returns -1. Otherwise it returns `wizard.aqj(headerNumber)`. Nothing in these names explains any of that.

I am only renaming, apart from hooking `OnOffsetTextChanged` to `offsetBox.TextChanged` on one sibling page. The subtitle becomes `SubCaption` and the buttons become `BackEnabled`, `NextEnabled` and `FinishEnabled`. The context fields become `SourceDisk` and `SourcePath`. The module calls become `CreateImage`, `InitializeImage`, `OpenEncryptedImage` and `Release`, and the navigation calls become `GetNextPage` and `GetPreviousPage`. I considered leaving the cryptic members and adding comments, but comments drift and callers would still read `cwh`. These members are shared by every wizard page, so the declarations have to be renamed together. That includes the button holder, the context, `Module`, the wizard, and `DiskInfo` with its `SectorCount`, `Heads`, `SectorsPerTrack` and `SectorSize`. The sibling pages have to be updated in the same pass, or the build breaks. Any other pages not yet touched still need a look.

The logic stays exactly as it is. That covers the `ByteLength > 16` check, the zero-fill of the key buffer, the order of release-then-null on failure, and the -1 return. A test should confirm that a wrong password still shows the message, returns -1 and leaves `SourceDisk` null. It should also confirm that a successful open moves to the same next page as before, and that the button states on entering the page are unchanged.